When the server closes the WebSocket cleanly, with a normal close handshake rather than an abrupt loss, the game never learns that the connection is gone. No drop notice reaches the rest of the game, and the status does not switch to the "can't reach the server" retry message. A clean close should be treated exactly like a lost connection, so the game can react and reconnect.

In ServerConnection, the Closed branch queues the local-only "_dropped" message only when `_lastState` was `WebSocketPeer.State.Open`. The same check decides whether Status reads "Can't reach the server — retrying…" or "Connecting to server…". When the server starts a clean close handshake, the peer probably goes Open → Closing → Closed across polls, so by the time it reaches Closed, `_lastState` is Closing. The drop is never enqueued, and Status falls back to "Connecting to server…" unless `_retries` is already above 1. The fix is to count Closing as "was open" in both places. Closing can only follow an open socket, so a dial that fails before opening is still told apart by Open/Closing versus anything else. I'll keep the backoff and retry scheduling as they are and leave a comment explaining why Closing counts.

The test needs a real server that closes normally. A minimal ASP.NET Core app on port 0 accepts the socket, waits for the game's first message, then sends NormalClosure. The test points the "Play online" screen's Server field at it, subscribes to `Net.Instance.Received`, and waits until "_dropped" is heard. That pins the clean-close path end to end, separately from the existing abrupt-close test.